The /ws WebSocket endpoint accepts an upgrade from any browser page, whatever site it was loaded from. It should accept only non-browser clients (which send no Origin), pages served from this machine on any port, and VS Code webviews, and answer everything else with 403. Separately, one failing command currently ends the whole socket session. It should be logged, and the session should carry on.

Right now the pipeline checks only that the path is "/ws" and that `context.WebSockets.IsWebSocketRequest` is true, then calls `AcceptWebSocketAsync` and passes the socket to `notifications.InitWebSocket`. The Origin header is never read, so a page from any origin that knows the port gets a live socket. I'll add a static helper that reads Origin. It allows the connection when the header is empty, so CLI tools and other non-browser clients keep working. It also allows it when the value parses as an absolute Uri whose `IsLoopback` is true, or when it starts with "vscode-webview://" (case-insensitive). Using `IsLoopback` is better than comparing against "localhost" strings: it covers localhost and 127.0.0.1 on any port, and a host like "localhost.example" doesn't slip through on a prefix match. A rejected upgrade just gets a 403 status and is never accepted. Ordinary requests to "/ws" that aren't upgrades fall through to the existing else path unchanged.

In the receive loop, only `JsonException` is caught per message. Any other exception from a command handler probably escapes the loop and drops the connection. I'll add a per-message catch for everything except `WebSocketException`, which logs and continues. WebSocketException is left out so the outer handlers still see closures. Tests should cover: no Origin accepted, loopback origins on arbitrary ports accepted, vscode-webview accepted, a foreign or malformed origin gets 403, and a throwing handler leaves the socket open.